The database helper class refers to framework types through three single-letter namespace aliases (A for System, B for System.Text, C for System.ComponentModel) rather than by their ordinary names. Code like A.String.Concat or A.Data.DataSet is hard to read, inconsistent with signatures that already use System.String and Boolean, and confusing to anyone maintaining the Plant3D database layer. I want these aliases gone and every reference written in the usual C# form. Nothing about how BackupView, TableExists or the rest of the class behaves should change. The SQL text, the file written and the return values all stay as they are.

Right now the file opens with using A = System, using B = System.Text and using C = System.ComponentModel. Most framework types are reached through A: A.String, A.Boolean, A.Char, A.Data.DataSet, A.IO.StreamWriter, A.Exception, A.Data.SQLite.SQLiteException, A.Console. The code is mixed, though. TableExists is declared with a System.String parameter and a Boolean return type, while its body uses A.Boolean and A.String. So readers have to translate A in their heads, and the inconsistency makes the types look different when they are the same.

This is purely cosmetic. A is System, so each A.X resolves to exactly System.X. Removing the aliases changes no semantics as long as each replacement binds to the same type. For the types that live directly in System (String, Boolean, Char, Exception, Console), the existing using System lets me write the bare names. For types in sub-namespaces (System.Data.DataSet, System.IO.StreamWriter, System.Data.SQLite.SQLiteException) I will fully qualify them. There is no using System.Data or System.IO at the top, and adding them could bring in name clashes I would rather not deal with in a readability change.

I could also switch to the C# keywords string, bool and char. That would be more idiomatic, but it would touch more than the alias removal and would not match the existing signatures that use String and Boolean. Staying with the framework type names keeps the change narrow and reviewable. B and C appear unused in the code I am editing. I still need to search the rest of the file for any B. or C. reference before dropping those two usings, because removing a used alias breaks the build.

The main risk is that a bare name binds to something else. I need to check that nothing in the BrasaTro.TalsaVio.AutoCAD.Plant3D.Database namespace, or in the enclosing class, declares its own String, Boolean, Char, Exception or Console. If one did, the bare name would resolve to it instead of the System type, and behaviour could change silently. AutoCAD assemblies sometimes define their own Exception types. The catch blocks therefore need a check to confirm that Exception still means System.Exception.

Everything else stays as it is. BackupView still escapes single quotes in sViewName, queries sqlite_master or dbInfo depending on IsSQLite, fills the shared dataAdapter, and writes the first cell with trailing spaces trimmed. TableExists still rethrows the SQLiteException when UsePlant3d is set and logs any other exception. The rest of the file may use A. in places I am not editing here, so I have to sweep the whole file. Otherwise removing the alias leaves dangling references.

For tests, the build succeeding is the first check. Beyond that, I would pin behaviour with a small SQLite fixture. BackupView should write the view's SQL and return true for an existing view, and return false without creating the file for a missing one. TableExists should return true for an existing table and false for an absent name. A name with an embedded quote should still be escaped correctly in both methods. These cases confirm that the type references still resolve to the same types.